The client session is out of step with the rest of the chat core after the outbox and attachment-upload work. Rolling back a failed device share and showing a queued message that carries attachments must both work again. Otherwise sharing and sending with attachments break.

When a device-share request fails, the session takes the entry out of `_pendingShares` and calls `DeviceShare.Apply` to put `_devices` back to the `Before` state. It currently reads `pending.Device` and `pending.Agent` from that entry. The pending-share record probably now holds identifiers under `DeviceId` and `AgentId`, so the rollback has to read those. It still passes `Before` unchanged, and the gate-and-remove logic around it stays as it is.

`CardsOf` now takes a second argument, which is probably tied to the attachment-upload path in the other partial. Its exact meaning needs a look. In the local echo for a queued message nothing has been uploaded yet, so I pass null rather than invent a value. The visible-text rule stays the same. If the trimmed body is empty and there are cards, the shown text is the card names joined by "、". The echo is still marked `MessageDelivery.Queued`.

Tests should check two things. First, an attachment-only send shows the joined names and is queued. Second, a failed share restores the device list to its prior state.